Reading the Type of a parameter tagged "HttpHeader" (a WSDL header), "GlobalHTTPHeader" or "GlobalHttpHeader" throws today, because only the operation-level "HTTPHeader" tag is recognised. Every header tag, whether HTTP or WSDL and whether operation or global, should report as an HTTP header so header parameters can be used without errors.

The Type getter switches on the tag string and matches case exactly. "HTTPQuery", "HTTPHeader" and "Input" map to enum values, and anything unlisted falls through to the exception. The parameter cache code tags WSDL headers "HttpHeader" and global headers "GlobalHTTPHeader" or "GlobalHttpHeader", depending on the operation type. So any caller reading Type on those parameters throws. I'll add the three tags as extra case labels that fall into the existing HTTPHeader return.

I'm not normalising case, say with a case-insensitive compare. That could quietly widen what else matches. Listing the known tags keeps the mapping explicit, and unknown tags still throw. The doc comment above the getter, which describes the old limitation, needs rewriting. The comments on GetParametersHeaders and GetGlobalParametersHeaders in the cache code also say Type throws, so they need updating too. A test should check that each of the four header tags returns ParameterType.HTTPHeader, that "HTTPQuery" and "Input" are unchanged, and that an unknown tag still throws.